Several helpers in the shared Tools class still throw "not implemented" exceptions tagged "issue Map", so the map screen cannot run. Converting a touch into the game's screen space, converting a width back to real screen pixels, scanning an XML reader forward to a named element, and deleting a packed sprite (local or networked) all need working behaviour. This work is part of making the map playable. Loading map saves, mapping touches to the map, and cleaning up map sprites all depend on these helpers.

Right now GetTouchPosition, ConvertWidthToIPhoneResolution, FindStartElement, DeletePackedSprite and DeleteNetworkedPackedSprite all throw NotImplementedException("issue Map"). The map work in other files calls into this layer. The map save loader reads XML, and the pinch manager takes input positions measured from the view's centre. With these stubs, any such path fails. I'm implementing them here alongside that work.

GetTouchPosition should optionally rescale the raw screen position into SuperCamera.ScreenSize, then subtract half the game size on each axis so the result is centred. The map pinch code expects input positions "from the view's centre", so this matches it. ConvertWidthToIPhoneResolution is the inverse scale for a width: multiply by Screen.width and divide by SuperCamera.ScreenSize.width. FindStartElement loops on xr.Read() until it reaches an element whose name matches sName with a case-insensitive compare. It returns false at the end of the text, and its case-insensitive compare fits the loader's upper-casing of names. The delete helpers take the sprite by ref. They destroy its gameObject, using Object.Destroy or Network.Destroy, and then null the reference in every case, so a null input is harmless and callers can't keep a dangling handle.

Edge cases: a null sprite must not throw. FindStartElement must not skip past a matching element, and it must stop cleanly at the end of the document. A test should check that GetTouchPosition with bConvert false maps the exact centre of the game screen to zero. It should also check that converting a width equal to the game width gives Screen.width, and that FindStartElement finds "army" when the element is named "ARMY". The other helpers further down this file are untouched and probably still need a look.